The event manager service has three robustness gaps. It can crash when it is unbound after the service connection is already gone. It can throw while reporting a log-upload result if the upload task faulted or was cancelled. And when an engine start intent carries no MUG configuration, the engine starts with an empty one instead of the saved configuration, the way XML configuration is already handled. All three should fail gracefully.

In the unbind handler, fServiceConnection is released with a null-conditional call and then disposed with a plain call. When the connection is already null, the dispose throws a NullReferenceException. Making the dispose null-conditional as well keeps unbind returning true in every case. When the log upload continuation builds the JsonLogUploadResponse, it reads pTask.Result directly. If the task faulted or was cancelled, that read throws, and the response intent is never sent. The requester then hears nothing. I want to check IsCompletedSuccessfully before reading Result, so any failed or cancelled task maps to LOG_REQUEST_STATUS_FAILED and the response still goes out. Catching the exception around the Result access would also work. The short-circuit condition is smaller and says exactly what I mean.

In the default start branch, XMLconfig already falls back to fExternalUpdates.XMLConfig, but MUGconfig jumps straight to an empty string. The comment there says "default to saved configuration", so MUG should follow the same chain: the intent extra first, then fExternalUpdates.MUGConfig, then an empty string. I still need to confirm that fExternalUpdates is always set by the time this branch runs, since the XML line already depends on it. Tests should cover unbind with a null connection, a faulted upload producing a FAILED response, and a start intent without a MUG extra picking up the saved value.